When the login step fails and returns a message, the firm list text box should show that message in readable form. Today it runs the message through the generic string conversion, which probably does not fit a plain message and shows the wrong text. Also, the request in the protect-string step is named as if it were the firm list request, which misleads readers.

In the failure branch, where stringResult is not null, the code puts stringResult.JsonaCevir<string>() into txt_FirmaListesi and then shows the raw stringResult in a MessageBox. The generic JsonaCevir overload with a string type argument probably treats the message as JSON to read back into a string. A plain error message is not valid JSON of that kind, so the box may get an exception, an empty value or odd text. Calling the non-generic JsonaCevir() on the string matches what the text box needs. I still need to check that overload's signature to confirm that it accepts a string and returns display text. The MessageBox call and the undo logic after it stay as they are.

In the GetProtectString block the request variable is called Firmarequest, although it sends the connection string as Data, not a firm list query. I rename it to request. The change is purely cosmetic: the body and the Execute<RalvaroResponse<string>> call stay the same. A test should feed a non-JSON error message and check that txt_FirmaListesi ends up with readable text.